Several comments in the tab-layout code of the trading UI presentation layer run past the line width the rest of the file keeps to. This affects the summary on UpdateLayout and the explanations of cellsPerColumn, columnCount and the per-tab offset math. They are hard to read in side-by-side views and stand out against the surrounding code. Please rewrap these comments so they fit the file's usual width. Their wording and meaning must not change, and no behaviour may change. The goal is only to make this already-tricky layout math easier to read and review.

UpdateLayout stacks the enabled category holders in columns of up to cellsPerColumn cells running downward and adds further stacks to the left. It starts level with the native sell frame and shifts to stay inside the screen margins. cellsPerColumn is the enabled count clamped against how many cell heights fit between the margins, and columnCount is the ceiling division of enabled by cellsPerColumn. Each holder's anchored position comes from visibleIndex modulo and divided by cellsPerColumn. The comments explaining all of this are correct. The problem is only layout: the XML summary and two inline comments have lines that are clearly longer than their neighbours. One line in the worked example carries "cellsPerColumn is 4 and columnCount" far past where the other lines end, probably left over from a rename to the longer identifier.

I'm going to reflow the text and leave the words alone. For each comment I keep every sentence and number: the 1080 px screen, the 100 px and 250 px cells, the counts 10 and 4, and the (5+3)/4 = 2 arithmetic. I break lines at word boundaries so each line lands near the width the rest of the comment block uses. I also move the break in the modulo/division comment so "visibleIndex / cellsPerColumn" starts a fresh line and doesn't split across two. I'm not shortening or rephrasing. A rewrite would invite drift from what the code does, and the example is the most useful part for someone checking the column math.

Nothing outside these comments has to change. Mathf.Max, Mathf.Min and FloorToInt stay exactly as they are, and so do the screen-margin computation, the IsCategoryEnabled filter and the anchored vector construction. The indentation of each comment must match the code it sits above, and the /// prefix must stay on every line of the summary so the XML doc still parses.

No test applies, because compiled behaviour is identical. The check is that the file builds with no doc-comment warnings, and that reading the comment text in order gives the same sentences as before.